The test for old CM 3.0 schedule subscriptions only inserts one and reads it back, so the rest of its lifecycle has no coverage. It should also check that an update to the frequency and template list is persisted. It should check that the schedule can be copied, and that after deletion it no longer reads back. Without these checks, a regression in those paths would go unnoticed.

At present the test builds a CM30 schedule profile and inserts it through the old wrapper. It reads it back with GetReportSubscription and asserts the name, the Daily frequency and the issuer. It also asserts that the processor saw one old schedule reload. UpdateSubscription, CopyScheduleSubscription and DeleteSubscription on the old wrapper are never exercised. The examples now walk the same path, and I want the test to hold these calls to the same behaviour.

I'll keep going with the same profile object instead of building a new one, so that the ID stays valid. I set Frequency to Weekly, reduce the template items to RPT_TOP_INFECTED, and assert that the update returns true. Then I read the profile back and check the frequency and TemplateNameList together. The stored list comes back as "1. Top infected computers<br/>", which is the formatted display name and not the item key, so the assertion pins that formatting. Copy and delete both report a string through an out parameter, and I reuse one local for both. The copy target is probably left in the database, which may need cleanup later. After deletion, the read-back should give an empty Name rather than throw. That is the edge case to fix in place.